The shared enums have grown duplicate members and aliases, so the same state or screen now goes by several names. For example, CoConScreen has Message and Messages, and Internet is an alias for Web. Each concept should have one name, so that switches and comparisons stop drifting apart and readers are not left guessing which name is right.

In this file, the switch that resolves localized screen names matches on CoConScreen.PersonalDocuments and CoConScreen.Internet. Those are aliases of Documents and Web that exist so the operators tool can use its own names. A comment in the switch explains that the localization keys differ from the enum names. Since the aliases are going away from the enum, this switch has to match the canonical Documents and Web members instead. Only Messages still maps to a differently named key, "Message", so the comment should say just that. The localization keys themselves do not change, so the displayed text stays the same.

Other code also has to move to one name per value. The processor should use Messages and Services, DatabaseState.OK, and GeneralState.Ok. Serialized data may still carry old member names, and that probably needs a look. A test should check that Documents, Messages and Web each resolve to the expected localized string.